When a value is saved in this editor, the text is split into lines and joined with "|". Only "\r\n" counts as a line break today. Text that uses bare "\n" line endings, such as pasted text, is therefore kept as one entry. Lines ending in "\n" should be split and joined the same way, so the stored value is correct whatever the line-ending style.

Right now the save code sets `_Item.Name` from `TextName.Text`. It then splits `TextValue.Text` on "\r\n" only, with RemoveEmptyEntries, and appends "|" after each piece. Finally it trims the trailing "|" when `s.EndsWith("|")`. If the text holds bare "\n" breaks, none of those positions match, so the whole block becomes one entry with the newlines still inside it. I will add "\n" as a second separator in the same Split call. Normalizing the text before splitting is another option, but that means an extra pass, and the separator list already expresses the intent. Split matches "\r\n" at the "\r" before it reaches the "\n", whatever the array order, so a CRLF pair stays one break and no stray "\r" is left on a piece. Mixed input also gives clean entries. Lone "\r" endings are still not handled.

I also need to update the comment so its example, "a\r\n\r\nb\n", shows both endings. A test should check that this input gives "a|b". It should check that all-CRLF and all-LF input give the same result, and that empty or all-blank text gives "". Whatever reads the "|"-joined value probably needs no change.